The team room waiting screen's script does not compile, because the chat component lookup in its initialisation passes the public chat property where a reference is required. The script needs to build again. The chat panel should still be found under the "Chat" child object, and other code should still read it through p_chat but be unable to assign it.

During setup the part finds its child components with AcGameObject.FindComponent, passing each target by ref. That works for the scroll views and the time label because they are fields. p_chat, however, is an auto-property with a private setter, and C# does not allow a property as a ref argument, so this line stops the class from compiling. I could rewrite the call to use a temporary local and then assign p_chat. I prefer to follow the pattern the other lookups already use: a private _chat field that receives the ref, with p_chat becoming a get-only property that returns it. External callers keep the same name and read-only access, and the lookup reads like the others.

I am also making _playerItems non-readonly. This is probably so the list can be reassigned somewhere in the class, but I still need to check whether anything actually does that, or whether the modifier can stay. Nothing else in the class should need to change for the chat rename. Any other code that sets p_chat would already have been limited to this class by the private setter, so I need to search the class for such assignments and point them at _chat. The main check is that the script compiles. After that, a quick run of the team room should confirm that p_chat is non-null once initialisation has run.